The movements mapper and the code around it refer to several movement columns by bare numbers: the extra-fields column, the image flag, the debt/credit code, the debt/credit amount and the search-word column. The same column sometimes shows up as decimal in one file and hex in another (298 and 0x12a, for example). So it is hard to tell what each number means or whether two places agree. A change to the column layout could leave some places pointing at the wrong field. These columns should be referred to by readable names that come from one place, with behaviour left exactly as it is.

In the D_MOVIMENTI mapper, the field definitions at 319, 320, 298 and 158 have isExtra set to false just before setStandardSelectFields runs. 319, 158 and 298 get the same override again at the end of setDefs. setRelationMovimenti ties 299 to F_CERCAVOCEMapper and 298 to T_DEBITICREDITIMapper. Elsewhere the same columns come back as literals: 298 in the external-condition exceptions and the debt/credit "vedi" filter, 0x12a and 0x9e in the form's AddFieldControl calls, 0x13f as the inserted-field index passed to FieldsForm.Setup, and 319/320/299 in the layout's flag and null-control tables. Nothing links these numbers, so nothing keeps them in step.

I'll add named constants on D_MOVIMENTI itself: EXTRA_INSERTED_FIELD_IDX, IMMAGINE_FLAG, DEBITOCREDITO_CODICE, DEBITOCREDITO_IMPORTO and CERCAVOCE_PAROLA. Mapper, layout, forms and tests all reach that type already, and it already carries column names such as MOVCONSUMOTELEFONO. Constants private to the mapper would not serve the other files. I'm keeping the scope to these five columns. Indices like 41, 30, 34, 35, 400, 58 and 6 stay as they are for now. The constants must resolve to exactly the old values (319, 320, 298, 158, 299), because persisted defs and the order of the select depend on them. Ideally they are compile-time constants, so they can still be used in switch labels or attributes later if needed.

In the test, the extra-fields assertion reads EXBOOLEAN001. I'll switch it to EXTRA_INSERTED_FIELD_IDX. Whether the two refer to the same index still needs a look, so the expected value holds. A test should pin each new constant to its numeric index. It should also check that after construction the defs at those indices have isExtra false and that defs[41] has isExternal true. Finally, the extra-fields dialog should still write its value through the inserted-field index.